The EvteRen module can't easily express three things its new card classes and the forms written from their callers need. It has no shared name for a successful EEPROM transfer result and no name for the host message box's plain style. It also cannot create a class from another program library by its full name. Add these so the card code compiles cleanly and reads clearly.

The main module today holds the Quasi97 application handle (QST) and gUserMsgBox. gUserMsgBox falls back to a plain MsgBox when QST is Nothing, and otherwise goes through the host. The new card code is being written from its callers. That includes clsSpectrum, the rest of cls2xBarG3 and the forms, and that code checks EEPROM.EESend/EEReceive results and passes the host's message box features. Without a named success value it would compare against a bare 1. The test asserts that EESend returns 1S, so the constant must be a Short equal to 1. For the features argument I only want the plain box, value 0, wrapped in an enum so more features can be added later without changing call sites.

Some libraries that reference this one need objects from sibling libraries. A compile-time reference back would be circular, so I resolve the type by name. The assembly is taken as the first dotted part of the full name. That holds only when the assembly name matches the root namespace, which I should check against the libraries involved. I pass throwOnError so a wrong name fails loudly instead of returning Nothing.